On Mono, the system tray support misbehaves in two ways. First, the hidden form that holds the tray icon stays visible after load, because hiding it while it is still loading has no effect there. Second, opening the tray menu from code fails, because the runtime's NotifyIcon has no non-public ShowContextMenu. Separately, the main window appears at load even when the app is started hidden. The tray should behave on Mono as it does on .NET, and a start-hidden launch should stay hidden.

Right now CSystemTray_Load shows the main form unless m_mainForm.bKeepHidden is set, then calls this.Hide() straight away. It ignores G.MainForm.StartUpHidden, so a launch meant to start hidden still calls UserRequestedShow. I add that flag to the condition. The synchronous Hide() is the other problem. A form hidden during its own Load is shown anyway once loading finishes, and only runtimes that suppress minimized windows mask this. Posting the Hide through BeginInvoke runs it after the form is actually shown, so it sticks everywhere. I prefer that to tinkering with ShowInTaskbar or opacity, since it keeps the existing intent and the existing call.

The menu code calls InvokeMember on the non-public ShowContextMenu with no guard. On a runtime that lacks the method, that throws. I first look the method up with GetMethod and the same binding flags minus InvokeMethod. If it exists I keep the reflective call, so .NET behaves exactly as before. If it does not, I show m_NotifyIconMenu at the cursor, converting Cursor.Position with PointToClient on this form. I should check that Show on a hidden owner form works on Mono. Tests should cover four things: the tray form ends up hidden after load, the main form stays hidden when StartUpHidden is set, the reflective path still runs on .NET, and the fallback opens the menu without an exception.